The generated hook wrappers pass each hook to the manager's Hook call through a double cast, first to object and then to Delegate. This is noisy in every generated file. The wrappers should pass the typed hook delegate straight through, with the same behaviour, so the generated code reads cleanly.

Every Prefix and Postfix wrapper (OnEnter, FixedUpdate, DoDamageTick and the rest) calls `Hook<PrefixDetour>` or `Hook<PostfixDetour>` on the manager. It passes `(Delegate)(object)hook`, where `hook` is already a `PrefixSignature` or `PostfixSignature`. A delegate type converts to `Delegate` implicitly, so the round trip through `object` adds nothing. It only clutters the output and hides the type. Since these files are emitted in bulk, I will fix the emitter template rather than hand-editing each class, then regenerate so the other classes change the same way.

I pass `hook` directly and keep the other arguments unchanged: `Target()`, `config`, `applyByDefault`, and the `manager ?? DefaultMonoDetourManager.Instance` fallback. What still needs checking is that `Hook` takes a `Delegate` parameter, or something a signature delegate converts to. If there were an overload on a more specific type, dropping the cast could change which overload is chosen. A regenerate-and-compile check, plus an existing hook test that applies a prefix and a postfix, should confirm the behaviour is the same.